Downloading the bulk email template fails badly when something goes wrong, such as no network, a bad response, or a desktop file that cannot be written. The user gets no clear feedback. A failed download should show a readable error message instead, and the success message should appear only when the file really was saved.

Right now the handler creates an HttpClient, awaits GetByteArrayAsync on templateUrl, writes the bytes to Lorralin_BulkEmail_Template.csv on the desktop, and then shows "Template downloaded to …". Nothing catches errors. A network failure or a failed File.WriteAllBytes throws out of what is probably an async event handler. That most likely ends up as an unhandled exception rather than a message the user can act on. The download throws before anything is written, so at least no partial file is left behind.

I'll wrap the whole sequence in one try block and keep the success MessageBox inside it, so it only shows when both steps succeed. I'm catching Exception rather than only HttpRequestException. A timeout probably surfaces as a cancellation exception, and write failures come as IO or access exceptions, and all of them should get the same "Error downloading template: …" message. The overwrite behaviour stays as it is. A test should cover two paths. On an unreachable URL, the error message appears and no success message does. On a successful fetch, the file exists at savePath.